When a recurring event's end uses its own time zone, occurrences that fall after a UTC offset change in that zone come out with the wrong duration. The end correction currently goes in the wrong direction, stretching the occurrence where it should shrink and the reverse. Each occurrence's duration should follow the real offset difference, so expanded series show correct end times across daylight-saving transitions.

When an occurrence needs an end time zone correction, the loop computes an end offset: the UTC offset of endTimeZone at durationStartOffset + Duration.Ticks, minus initialEndOffset, plus startOffset. It then adds that to Duration. Both the sign of startOffset and the direction of the adjustment look wrong. The start offset is taken out of durationStartOffset to get ticks, so it should come out of the end delta too. The net correction should also be taken away from Duration, not added. I flip startOffset to a subtraction in the end offset and use Duration.Subtract. Redoing the whole start/end calculation is an option, but the mistake sits only in this formula, so a local fix is smaller and easier to check.

While I am in this method, I read OccurrencesCountInternal once into a local before the loop. The stop check then compares occurrencesCount against that fixed limit, not against the property on every pass. That property is probably computed, and reading it on each pass is unneeded. Tests should cover an end zone whose offset moves forward and one whose offset moves back between the first occurrence and a later one, and check each occurrence's duration. They should also cover a start zone that shifts by itself. A count-limited series should still stop at the same occurrence, with the remaining overrides still returned.